The C-string value wrapper in the driver layer still depends on a conversion namespace that is going away, and it routes its stack, clear and numeric calls through the old fully qualified runtime class instead of the driver's own runtime helpers. Mapping a struct address back to its managed object truncates the pointer to 32 bits, which can break lookups in a 64-bit process. Equality between wrappers should compare the wrapped values reliably. The wrapper should build without the conversion namespace and behave the same as its sibling wrappers.

Today CstringUfo finds its managed object, CstringUfo_, by casting the @_ struct pointer to uint before handing it to __Cla_Class.This. In a 64-bit process that cast drops the upper half of the address. Any lookup keyed on the full address can then miss or hit the wrong object, so the cast has to become ulong. Equals is written as this==(CstringUfo)o. Depending on how the == operator is defined for these wrappers, that may compare references or may loop back into Equals, so I want it to go through an explicit sameness helper on Cla instead. RefUfo, PictureUfoD and PictureUfoL get the same fix. The cast of o still throws for an object of another type, and I leave that alone here. A null o probably now depends on how the helper handles null, which still needs a look.

The body calls Clarion.Cla for storecstr, DPushCString, PopCString, PushCString and atof. The Clarion.Driver namespace now has its own partial Cla with the string stack and text helpers. Written as plain Cla inside this namespace, the calls resolve to the driver's class. That lets me drop the using for Clarion.ConvertToCS. I have to check that every one of these members exists on the driver's Cla with the same signatures. Storecstr in particular is passed a null source and a uint way, and Clear relies on that to fill the buffer. The comments about the pop being bounded by size, while push and DPush read up to the terminator, should still hold.

Tests should check that mapping a wrapper back to its managed object works for addresses above the 32-bit range. They should check that Equals holds for two wrappers over the same value and that it returns rather than recursing. Finally, a Push/Pop round trip should keep the text within the size bound.